The section comments in the menu tests carry labels J1 to J8, and the header says "J1..J8" before listing the areas covered. Nothing in the code explains what these numbers refer to, so a reader cannot use them and they only add noise. The sibling test classes for gameplay and scenery have the same kind of labels in their comments. I want the section comments in the menu tests to name each area in plain words, with the numbering dropped, so all three test classes read the same way. Test behaviour must not change.

Today the menu test class opens with a header comment that says "J1..J8" and then lists language, profile, control mode, tilt sensitivity, board tilt, tilt buttons, graphics and volume. Each section below it starts with a short comment such as "J1 language" or "J5 tilting the board". These comments only group the tests. The J numbers point to nothing a reader can look up, so they are an index with no key. The gameplay and scenery test classes use the same pattern, with J9 to J17 and J18 to J25.

I'll keep the header's list of areas and remove only the "J1..J8:" prefix. In each section comment I'll drop the number and capitalise the first word, so "J3 control mode" becomes "Control mode" and "J7 graphics quality" becomes "Graphics quality". The other two test classes get the same treatment in the same pass, so all three read alike. In the gameplay class the header runs onto a second line. Only the first line starts with the range, so only that line changes.

Several methods in this class still start with a J prefix, for example J2_primer_inicio_borra_el_progreso_toma_el_nombre_y_luego_va_al_mapa and J8_los_deslizadores_estan_en_el_volumen_guardado_y_los_sonidos_suenan_con_el. I could rename them as well. But a method name is the test's identity in the runner. Renaming would change test IDs and any filters that select tests by name, and that goes beyond tidying comments. So this change touches comments only. Whether those prefixes should also go can be decided separately. The methods in the scenery and gameplay classes already have no such prefix.

Nothing here affects compiled code. No attributes, InlineData values, helpers such as Objetos, Tablero or Marcas, or assertions change. There is nothing new to test. The check is that the suite still builds and every test that passed before still passes, with the same names. It is also worth searching the project for other "J" plus number references, in these classes or elsewhere, so no stray numbering is left.